On the listing details page, tapping the grey "Adresse" caption under a listing's address does nothing. Users expect it to open the address in the phone's own maps app, pinned and labelled with the listing's name. Tapping the listing's info text should also open a "Mehr über …" view. The flow test should cover both taps.

Today the address label carries a tap bound to ShowOnMapCommand, which opens the in-app MapPage. The directions icon is bound to OpenMapWithTargetCommand. The "Adresse" caption beneath the address is added straight into the details grid with no gesture at all. I'll pull the caption into a local variable. Then I'll attach a TapGestureRecognizer whose Tapped handler, OnLocationTapped, hands the listing's coordinates and name to the device maps launcher. I'll leave the existing command bindings alone so the address keeps going to the in-app map. I still need to check that the HtmlLabel info tap pushes ListingInfoView modally.

In the flow test, after navigating back, I take the ListingDetailsPage from the first tab of the TabbedPage. I find the label with text "Adresse" and fire SendTapped on it. I then wait for DeviceLog's last entry to read "map 51.3362,6.5531 Trattoria Rhein None". Next I tap the single HtmlLabel, wait for ListingInfoView on the modal stack, check that its label contains "Mehr über Trattoria Rhein", and pop it. The test then continues to ShowOnMapCommand as before. Find only returns the first match, so I'll add a FindAll helper to the test UI utilities that lets Single() assert the matches are unique.